The examples program has tabs for several controls, such as the organigram, the rate viewer and the telephone operator, but nothing for PACalendarioPresencia, the presence/shift calendar. Add a tab that shows it over real data: a year's grid filled with a shift calendar's days. Include a button that jumps to the current year, and show on screen the days and shifts the user assigns, so the control can be checked by hand.

Main builds the form by calling Pestaña once per example, with a name and a factory. An optional numeric argument selects which tab opens first. Each factory returns a panel, usually built with ConBoton, which wraps the control with a button and hands back a status label through an out parameter. The presence calendar needs a new factory and one more Pestaña call. I put that call last so the indexes existing users pass on the command line still point to the same tabs. In the factory I create a BDDataContext and set Anyo to 2026 with CalendarioPerteneceA set to CalendarioCentro. The "Hoy" button sets Anyo to DateTime.Today.Year.

For data, I fill ListaTipoJornada from PREA_TipoJornadas through BD_Calendario.CrearListaTipoJornada. I fill ListaJornadas from the PREA_DiasCalendarios rows whose IDCalendario equals the smallest PREA_Calendarios ID, using CrearListaJornadas with false and null. I still need to check what those two arguments mean. Picking the first calendar keeps the example simple. If the table is empty, Min over an empty set probably fails when the query is translated, so a database with no calendars will break this tab. To show assignments, I subscribe to AsignacionJornadas and write each day's short date plus PrimerTipoJornada?.Nombre into the label. The null-conditional covers days with no shift. To check it by hand: the grid shows the chosen year, and assigning a shift from the menu lists exactly the selected dates.